Asynchronous queries that start directly from the repository, such as AsAsyncEnumerable or ToListAsync, fail because the repository can only be enumerated synchronously. The paycheck endpoints and payroll service should load staff with their paychecks and salaries eagerly, not through lazy loading.

Right now the repository only offers a synchronous enumerator. The non-generic GetEnumerator returns _db.Set<TEntity>().AsQueryable().GetEnumerator(). EF Core's async operators probably check whether their source implements IAsyncEnumerable<TEntity>, so an async query that starts from the repository object itself fails. I also want PaycheckController.Last and Next, and the staff load in PayrollService, to use Include for Paychecks (and Salaries in the service) instead of WithLazyLoading. That makes the async path matter more.

The smallest fix mirrors the existing synchronous enumerator. The repository declares IAsyncEnumerable<TEntity> and implements GetAsyncEnumerator explicitly, delegating to _db.Set<TEntity>().AsAsyncEnumerable() and passing the cancellation token through. Because it is explicit, it does not clash with other members. Like the sync enumerator, it streams the raw set. Whether anything in _interceptors should apply there still needs a look. The organization test should check that api/paycheck/last returns a date starting with 2026-11-30, and that posting an earlier pay day returns BadRequest, which proves the paychecks really load.